Keyset expansion in the disconnected core fails today. The list of a keyset row's values throws NotImplementedException when a value is added or looked up by keyword type. Rows need to hold their values in order and return a row's value for a given keyword type, so keysets can fill a document's keywords.

Right now KeysetValueSkeletonList is a bare class. Its Add and Find(long) both throw NotImplementedException, and Find returns object, so a caller has to cast before it can use the row's value. Meanwhile KeysetValueSkeleton is gaining a typed KeywordType and a real IKeywordValue. That lets the list become what its name says. I'll derive it from List<KeysetValueSkeleton>, so Add, ordering and enumeration come from the base class and I don't hand-roll storage. Find(long keywordTypeID) then becomes a typed lookup that delegates to the base Find(Predicate) and matches on KeywordType.ID.

There are two edge cases. A skeleton built with the parameterless constructor has a null KeywordType, so the predicate must check for null before reading ID. A row with no value for the type returns null, which the base Find gives us for a reference type. Callers that used the old object-returning Find probably need a look now that the return is typed. A test should pin down three things: the row returns the matching skeleton, returns null when the type is absent, and skips entries whose KeywordType is null.